The protobuf deserializers in the WelbeVex type model keep copying each value they read into a throwaway local and then assigning that local to the property or field. This happens for ints, bools, longs and the enum values produced by the switch blocks. The extra temporaries carry names such as parsedMissionType or eEffectSpawnerSoundType2, which add noise and make the read paths harder to scan and review. I want each read to assign straight to its target. Parsing behaviour has to stay exactly the same: the same values, the same exceptions on unknown enum numbers, and the same overwrite semantics.

Today each field branch in the WelbeVex deserializers creates the instance if needed and calls ProtoReader.NoteObject. It then reads the value, either through reader.ReadInt32, ReadInt64 and ReadBoolean directly or through a switch that maps the raw number onto an enum and calls ThrowEnumException in the default case. Finally it stores the result in a local such as density, flag or parsedMood, and assigns that local to CrowdDensity, Hidden, Mood and so on. The local is never used again, so it adds nothing beyond a line of indirection and a name that often has nothing to do with the property.

I am going to fold each pair into a single assignment, for example value.CrowdDensity = reader.ReadInt32() or value.Mood = mood. I considered keeping the locals and only renaming them consistently, but that keeps the noise, and with no validation step between read and store the temporary has no use. I am not touching the enum switches themselves either. Rewriting them as direct casts would change which values are accepted, and the point here is a pure tidy-up. Where a sibling file already assigns a cast of raw, I keep the cast inline and drop only the local.

Ordering is the edge case that matters. The read has to happen after the null check and NoteObject, and inside the same branch, so the reader position and object registration come out identical. I have to keep the comment saying that a later field 9 overwrites an earlier Index, because that is still true. In the annotation reader, enumVal lives outside the loop. That is fine because the default case throws, so only a value matched in the current pass reaches obj.Type. The same pattern repeats in the other partial WelbeVex files: MissionToken, MissionTextAnnotationContent, the effect spawner sound types, EAction and the runtime mission readers. They all need the same edit so the style stays uniform, and the rest of the project probably still needs a look for further instances.

Tests should pin down that round-tripping messages gives identical objects. That includes the last-wins behaviour when field 9 appears twice, an unknown enum number still raising the enum exception, and an instance being created when the first field seen is a scalar.